The link budget's Eb/N0 comes out wrong whenever an antenna has a pointing error. The transmitter pointing loss grows linearly with the error instead of with the square of the error-to-beamwidth ratio, and both pointing losses are counted twice in Eb/N0. Link margin and BER depend on this, so Eb/N0 must count each pointing loss once, on the standard curve.

The transmitter gain is an ideal gain, rgt_ideal, plus a pointing offset, rgt_offset. pgain_tm is 21 / Frequency / Diameter, which is probably the half-power beamwidth in degrees. The offset is computed as -12 times the ratio of PointingError.Degrees to pgain_tm. The usual pointing loss is -12 times the square of that ratio. With the linear form, half a beamwidth of error costs 6 dB instead of 3. A negative error would even add gain. rgain_t is then formed as ideal plus offset. But the Eb/N0 sum adds rgain_t and also rgt_offset, and it does the same with rgain_r and rgr_offset. rgain_r is probably built from rgr_ideal plus rgr_offset, the same way, though I still need to confirm that.

I square the ratio with Math.Pow. I also keep the explicit offset terms in the Eb/N0 sum and use rgt_ideal and rgr_ideal there instead of the combined gains. That keeps the budget itemized, with one pointing loss per antenna. I leave rgain_t and rgain_r as they are, because other outputs may report them. I should check whether the receiver offset also needs squaring. A test should check that a zero pointing error leaves Eb/N0 unchanged. It should also check that an error of half the beamwidth lowers Eb/N0 by 3 dB at one antenna, and that an error of the opposite sign gives the same loss.